Tidy up the avatar quiz code, which carries small redundancies: values that are assigned and then immediately overwritten, a cast to int on something that is already an int, and temporary data that is built but never used. The cleanup should remove this noise without changing any behaviour.

In this file, the preset for an avatar starts out as AvatarAnimationPreset.StayStill, but both branches of the body-type check assign it again. That first value is never read, so I can simply declare the variable. NotSignedInIndexes builds a fresh list and then replaces it at once with the result of SignedInIndexes(). I'll make that one line. In the loop over NotSignedInIndexes(), playerSlot is already an int, so the (int) cast when indexing playerPosition only adds noise.

The scoring code in the other file does something similar. It fills GamerStruct temporaries and tracks a leader value, and nothing seems to use either. The local list named temp also reuses the name of those temporaries, so I'm renaming it to unsorted. None of this should change behaviour. A quick check is enough: the empty-seat join prompts still draw at the same positions, and avatars still get the same animation preset for each body type.